When a MercuryAutoSamplerMovePanSegment is read from a version 3 or later binary stream, its pan type is thrown away and the segment always reports Aluminum. A saved segment should come back with the pan type stored in the stream, so loaded methods keep their pan setting.

Right now the constructor sets PanType to MercuryPanTypesEnum.Aluminum. The binary read fills in ToLocation, and when instrumentVersion is 3 or higher it reads an extra uint32 into a local panType and then drops it. The read keeps the stream aligned, but every loaded segment reports Aluminum whatever was saved. The fix is to cast that uint32 to MercuryPanTypesEnum and assign it to PanType. I also want the comments in the constructor and the reader to say that a version 3+ stream replaces the default.

Streams older than version 3 have no pan field, so they keep the Aluminum default. That matches today and is the sensible fallback. I'm doing a plain cast, so an unknown numeric value would land in PanType as an undefined enum value. That probably deserves a look. The write side should already emit this field in the same position, but I still need to confirm that. A test should round-trip a non-Aluminum pan type through a version 3 stream and check that a version 2 stream still gives Aluminum.